On the "Mi Tesorería" desktop, a user whose group is only allowed to read entries (the LeerApunte permission) can select an entry in the daily treasury grid and press Enter. That entry should open in view-only mode, not in edit mode. A read-only user must be able to look at the day's entries from the desktop without being offered an editing screen their permissions don't allow. The desktop is their first menu after login, so this is one of the first things such a user does.

When a row in the daily grid gets Enter, the desktop plug-in opens the entry form. The mode it passes probably doesn't account for what the signed-in user may do. It likely assumes editing, because most users of this screen are administrators or can edit. For a user who can only read, that either puts them in a screen they have no right to use or gets blocked somewhere less friendly. I still need to read the key handler in ctrlPlugInMiTesoreriaEscritorio to confirm which of these happens.

The fix belongs where the desktop chooses the mode for frmApunteAgregarEditarVisualizar. It should check the user's permissions and pick Visualizar when the user can read entries but not edit them. I could also just ignore Enter for such users, but that is wrong: they do have the right to read, and opening the entry read-only is the point of that permission. Checking inside the form itself is possible too, but the caller already decides the mode, so the decision should stay there.

There are edge cases to keep in mind. A user who can both read and edit must still get the editing screen. A user with neither permission probably shouldn't get any form, and I need to check what the current code does there so I don't change it by accident. Administrators of the company probably bypass group permissions, which is why the test user must be non-admin.

The test builds the whole scenario through the real support layer. It creates a group "Lectores" whose only permission is LeerApunte and a user "Lector" in that group, linked to a company that has entries, with EsEmpresaAdministrador set to False. It then starts a session with PlugInsVentana.Sesion and raises CDS104_PrimerVezPorIniciarSistema. Next it calls FocusActualMenu to mirror what frmAplicacion does after login, then finds the single desktop control in the panel. It makes the grid row at index 1 active and sends Enter through the protected OnKeyDown by reflection, because a real keystroke isn't dependable in a test. It calls Application.DoEvents, then asserts exactly one open frmApunteAgregarEditarVisualizar. Why index 1 and not 0 is unclear; it probably depends on how EmpresaConApuntes fills the grid, and I should check it is a real entry row.

The test reads ModoPantalla, a non-public property on frmBase, by reflection. It closes the form before asserting, so a failure doesn't leave a window open for later tests. The test pins down that the mode equals enModoPantalla.Visualizar. It also pins down that exactly one form opens, so a double open or a missing form both fail.